When a connection password fails to encrypt or decrypt, the helpers swallow the failure and hand back whatever the result variable held, so callers cannot tell a bad or non-encrypted password from a real one. A failure should surface as an error.

Both password helpers wrap the work in a bare catch. The catch builds an Exception with a helpful message, "Error occurred while encrypting the password." or the decrypting one, and then drops it. The method carries on and returns encryptedPassword or decryptedPassword. The existing test expects an empty string for text that is not an encrypted password, so the result variable probably starts out empty. That means a caller gets an empty password with no sign that anything went wrong. The intent was clearly to report the failure, and the exception object is simply never thrown.

I keep the same messages, catch Exception ex, and throw a new Exception with ex as the inner exception, so the original cause stays available for diagnosis. I could instead remove the try/catch or rethrow as is. Wrapping keeps the existing wording and keeps the underlying error attached.

Callers that rely on the empty-string result still need a look, because they will now receive an exception. The test for non-encrypted text changes to assert that a plain Exception is thrown.